The navigation view model in the mobile client no longer builds. It compares account types using `OAMAccountType.Prepaid` and `OAMAccountType.Postpaid`, but the account-type enum the rest of the client now uses, including the new tests, spells these `PrePaid` and `PostPaid`. The file also imports namespaces the client no longer needs.

I want this view model to compile against the shared account-type enum, with no behaviour change. Prepaid, postpaid and USN accounts should still get the same links, labels and sub text as before. The client project has to build before the new unit tests can run.

Account type drives most of this view model. `HasPostPaidLogin`-style checks, `ShowPayNowLink`, `HasPrePaidLogin` and `HasReferralsLink` all compare `_contextService.CurrentAccount.AccountType` against enum members. So do the billing/payment info label and sub text, the pay-now title and sub text, and the general-communication subscription lookup. Every one of those comparisons uses `Prepaid` or `Postpaid`. The sibling view models and the new `ClientTests` refer to `OAMAccountType.PrePaid`, `PostPaid`, `USN` and `Unknown`, reached through `NorteTra.MobileOAM.Entity`. This file is out of step with that enum, and the whole client assembly fails to compile because of it.

The file also has `using` directives for `NorteTra.MobileOAM.Client.Exceptions` and `NorteTra.MobileOAM.Client.Enum`. Nothing in the parts I am touching needs them. The client probably no longer provides those namespaces, since another view model is dropping its `Client.Exceptions` import at the same time. Keeping a `Client.Enum` import could also make `OAMAccountType` ambiguous if a type by that name ever lives there again. I am dropping both imports so the only `OAMAccountType` in scope comes from `NorteTra.MobileOAM.Entity`.

I could go the other way and rename the enum members back to `Prepaid`/`Postpaid`. That would break the tests and the other view models that already use `PrePaid`/`PostPaid`, and the entity type is shared data, not something this view model should dictate. Matching the enum is the smaller and more consistent fix. Another view model in the same set of changes replaces a `Wholesale` comparison with `USN`, so `USN` is the name the payment checks use there. This file already uses `USN`, so that member needs no change here.

This has to be a pure rename. Each comparison keeps its operator, operands and branch structure, so the logic stays identical. `ShowPayNowLink` still accepts prepaid, postpaid and USN. The referrals check still requires postpaid with an empty `TOAFNumber`. The pay-now text still treats postpaid and USN together and prepaid separately. The billing label still swaps to the prepaid title only for prepaid accounts. I am not changing the unguarded `CurrentAccount` dereferences in the postpaid and prepaid login helpers. The existing comment on the postpaid helper says it relies on a current login always having an account, and fixing that is outside this build repair.

Other files need the same treatment. Any view model or helper still using the old member names or the removed namespaces will keep the build failing, so I should search the client for `OAMAccountType.Prepaid`, `OAMAccountType.Postpaid` and the two namespaces before calling this done. The related one that checks `IsPrepaid` needs the same rename.

For tests, the new `ClientTests` already pin the enum names through the validation cases, so once the project compiles they cover those names. A view-model test would be worth adding. Give the context service a logged-in prepaid account and assert that the pay-now link uses the prepaid label and balance-only sub text, that the billing link uses the prepaid title, and that referrals are hidden. Then give it a postpaid account with no `TOAFNumber`, assert that referrals show and the pay-now sub text includes the due date, and check that an `Unknown` account hides the pay link.